When a unit teleports, the tile it left never gets a "creature left tile" event. That event fires on the destination tile instead, alongside "creature entered tile". Listeners on the origin tile (auras, traps, zone effects) are missed, and the destination fires both events. After a teleport, the origin tile should get "left" and the destination should get "entered", in that order.

The teleport action's OnExecute calls m_entity.TeleportToTile(m_target) first. It then dispatches CREATURE_LEFT_TILE at m_entity.GridPos, and in that callback dispatches CREATURE_ENTERED_TILE at m_target. By the time the "left" event is built, GridPos already points at the target, so both events land on the destination tile and the origin hears nothing. The fix is to record the entity's position in a local before teleporting and dispatch the "left" event there. Moving the dispatch ahead of TeleportToTile would also work, but it would change when listeners observe the entity's state. Capturing the old coordinate keeps the current ordering and the chained callback as they are. The "entered" dispatch on m_target and CallComplete stay unchanged.

A test should register both event kinds on the origin and destination tiles and record each call with the tile it came from. It should then assert exactly two calls, "left 0,0" followed by "entered 2,2". It should also assert that P1 ends up as the only entity at the target, so the move itself is confirmed.